When a new announcement is queued while the scrolling message banner is fading out, it gets appended to the label that is disappearing and the scroll restarts on a fading banner. The message is effectively lost or garbled. A message that arrives during the fade-out should instead be shown cleanly, fading back in after the current fade completes.

Today Update appends queued entries from labalist to the running label whenever inrunning is true and the list is non-empty, then restarts the scroll tween over the longer text. When the scroll finishes, the else branch starts TweenAlpha fade-outs on bg and label, with OnEnd as the label tween's callback. OnEnd already handles a non-empty labalist by setting inrunning and fading back in. From the lines I have, inrunning does not appear to be cleared before the fade starts. So Update can still see inrunning and append a new message to the label that is fading out, and it restarts the scroll there, racing with OnEnd.

I'll add an infading flag. It is set just before the fade-out tweens begin and cleared at the top of OnEnd, and Update requires it to be false before appending. Clearing inrunning at fade start might look simpler, but OnEnd's fade-in logic and other checks probably rely on it. I'd want to confirm that before touching it. A test should queue a message during the 0.2s fade and check that it appears via OnEnd's fade-in and is not appended to the fading label.